The item-use handlers in NewMountEquipMediator are hard to read because their local variables have meaningless names. The result of TryUseItem is called tRYUSE, and the two localized strings passed to the failure tip are called oT and oT2. Nothing tells a reader which string is the failure reason and which is the action label. The same pattern appears in three handlers. The variables should get descriptive names so the code explains itself, with no change to behavior: the same tip id, the same text keys, and the same flow.

Three handlers in NewMountEquipMediator share a pattern. Each calls ItemManager.TryUseItem on the item config and stores the enum result in a local named tRYUSE. Two of them test that result against CAN_USE. When the check fails, or when the equip path hits its else branch, each builds a key by prefixing "TRY_" to the enum value. It looks that key up through OTManager.GetOT into oT, fetches either "USE_ACTION_ITEM" or "USE_ACTION_EQUIP" into oT2, and calls TipsManager.ShowTip(3251, oT, oT2). Then UIManager closes the tips.

The problem is only readability. tRYUSE is the enum type's name with odd casing, which is unclear and easy to confuse with the type ItemManager.TRYUSE itself. oT and oT2 say nothing about their roles. One is the reason text derived from the failure result. The other is the localized label for the action being attempted. Someone changing the tip arguments could easily swap them.

I am naming the result tryUse, the first string reasonText, and the second actionText. These names match what the two GetOT lookups already fetch. I am not extracting a shared helper for the three identical failure blocks, even though the duplication invites one. That would be a structural change across handlers and needs its own review. This task is a pure rename that leaves control flow, string keys, the 3251 tip id, and argument order exactly as they are. Companion renames elsewhere follow the same approach: _test becomes _item in Page2DailyTaskView, and v1/v2 become entry/resp in NewActivityManager. Renames only, no restructuring.

The edge cases are all about preserving what exists. The string concatenation "TRY_" + tryUse still relies on the enum's ToString, so the lookup key must come out identical. The argument order to ShowTip must stay reason first, action second. Each handler must keep its own action key: the item handlers use "USE_ACTION_ITEM" and the equip handler uses "USE_ACTION_EQUIP". Because the names are locals, nothing outside these methods can depend on them. The new names should not shadow any field in the class, and that probably holds, but it is worth a quick check.

No test should change behavior here. If tests exist, they could check a few things. A non-CAN_USE result from TryUseItem should still produce ShowTip(3251, ...) with the text for "TRY_" plus the enum name and the matching action text. The CAN_USE path should still issue the use request with the selected count. Tips should close in both cases. A clean compile plus those checks is enough to confirm the rename is faithful.